Event logging in EventMgmt still talks to the local database through the SQL Server client. The local store is now MariaDB/MySQL, reached through the same provider that IXSANIX.Data's "LocalDataAccess" database hands out. Because of that, the cast of the returned connection to a SQL Server connection no longer fits, and system, error, maintenance and run events cannot be written. The logging path should store each event and its details on MariaDB and return the new EventID. It should keep the transaction and retry behaviour it has today, so production events recorded by machines are not lost.

Right now the logging routine builds a Database from DatabaseFactory.CreateDatabase("LocalDataAccess") and casts GetConnection() to SqlConnection. It opens the connection and begins a SqlTransaction. It runs the stored procedure LogEvent with a SqlCommand that reads the new key back through a BigInt output parameter named @EventID. Then it loops over LogEventDetails with fresh SqlCommand instances and, when the result is false, calls UpdateEventStatus. The comment in that method explains the transaction rule. A failure before the commit rolls the whole event back. After the commit, bTransactionBegan is cleared, so the stored row is kept.

The trouble is the provider. IXSANIX.Data now hands back MySqlConnector objects for "LocalDataAccess", so the cast to SqlConnection fails at runtime before anything is logged. The SqlClient types are also incompatible with a MySqlConnection assigned to the command. The fix is to switch this file to MySqlConnector. That means replacing the using directive and its descriptive comment, and changing the connection, transaction, command and parameter types to MySqlConnection, MySqlTransaction, MySqlCommand and MySqlParameter. It is a one-for-one type swap. I am keeping the stored procedures and the control flow, rather than rewriting to inline SQL or going through the Database abstraction's own command helpers. The procedure names, the parameter names with their @ prefix, and the CommandType.StoredProcedure usage all carry over to MySqlConnector. Keeping the structure also keeps the commit and rollback semantics exactly where they are.

The output parameter needs care. SqlDbType.BigInt maps to MySqlDbType.Int64, and its Direction stays Output. The MariaDB LogEvent procedure probably declares @EventID as an OUT parameter of BIGINT, and that needs a look, because MySqlConnector matches procedure parameters by name. AddWithValue with a bool such as @IsIXSANIX should map to TINYINT(1). Date and time values should need nothing special. MySqlConnector also requires the transaction to be set on every command. The existing code already assigns oCommand.Transaction, but I should confirm it does so for each command object: the LogEventDetails one and the UpdateEventStatus one.

Other things move with this. The project needs the MySqlConnector package reference and no longer the SqlClient one. Other classes in EventMgmt that use SqlClient, such as the typed datasets, probably need the same treatment. The COM interface _Event must keep its DispIds, because late-bound callers depend on them. The stored procedures themselves have to exist in the MariaDB schema with matching parameter names.

A test should drive Event through its public methods against a real local database. It should use a unique machine name so rows can be isolated, then read back Events and EventDetails. For a run event, it should pin down a single header row with the expected EventType, SystemID, JobID, EndTime, and SewTime and RunTime converted to seconds. It should also check one detail row per event, in order, including details whose stitch, needle and delay fields are empty. System, error and maintenance events should each be checked for their header fields too. Where practical, a forced failure before the commit should leave no row behind.